The generated message model classes build every field definition by calling the Fdef constructor with named arguments for the array and map flags. That ties each call site to the constructor's exact parameter names, so the models break whenever those names differ. The calls should stop depending on parameter names. Every field must keep its current name, type, id and flags, and the listing order must stay the same.

In this class, the lookup method switches on a case number, checks the fieldId and returns an Fdef for "conditions", "office365Plan" or "name". getAllFields takes the base list and appends the same three definitions. Every call passes isArray and isMap by name. Named arguments bind to the constructor's parameter names, so any mismatch with Fdef's declared names stops every one of these sites from compiling. I probably want the calls independent of those names. I could rename the constructor parameters or add an overload that takes the old names instead. But that keeps the coupling, and the same pattern repeats across many model classes, so I'd rather make the flags positional everywhere.

Positional booleans lose their labels, so the order is now what matters: the fourth argument is the array flag and the fifth is the map flag. "conditions" must stay true, false, and the other two must stay false, false. The same mechanical edit has to go into every sibling model class that builds Fdefs, including both the switch returns and the getAllFields lists. A test should check that each field's array and map flags, id and type are unchanged, that the lookup by id still returns the same definition, and that getAllFields keeps its order after the inherited fields.